After a raid fight ends and its result is sent, the room should go back to waiting so the same party can ready up and start another fight without rejoining. Today a second start after a clear does not behave as a fresh fight. Both players need to be able to ready and start again from the same room, and the raid tests should cover that flow.

The raid test helper StartFight does two things in a row. It forms the party, with the raid-in and the invite, and then runs the ready/start handshake. In that handshake bran sends QRoomReady with a ticket, aria waits for NRoomReady, and aria sends QRoomStart. The clear test calls StartFight a second time after asserting the damage ranking. That re-does the party setup, when what I want to check is that the same room returns to a waiting state after its result and accepts a new ready/start. The server side needs to reset the room state after sending the result; that change belongs elsewhere and still needs a look.

I will split the ready/start handshake out into its own Start helper. StartFight calls it after forming the party, and the second fight calls Start directly. Start clears both peers' buffered messages first, so that leftover NRoomReady or result packets from the first fight cannot satisfy the waits. The test then pins down the rest: after the restart, lethal damage to all three units yields NDie for aria and a health of 0 on unit 3, which shows a real new fight began.